The scene setup wires the store button to do the opening itself, starting the store's first-page load from outside and leaving the store panel active from the start. The store should start hidden and load its first page every time it is shown, however it gets shown. The loading screen built under the AssetBundleManager should also fill the full 1920×1080 canvas rather than sit at a default size.

Right now the scene code leaves AssetStoreUI active and attaches a runtime listener to AssetStoreButton. That listener activates the store and starts GetInitIE(1, true) on its behalf. So the "open on page one" behaviour lives in the scene setup instead of in the component, and any other path that shows the store skips it. I'm moving that step into AssetStoreUI as an OnEnable that starts GetInitIE(1, true), and I'm deactivating the store right after it is added. Showing it then triggers the first-page load. The button only needs to call SetActive(true), and I'm registering that as a persistent listener so it sticks to the button's serialized event, not a transient one. The page-button handler in the store also needs to read its number when clicked, not when the listener is bound, because button labels change between pages. The store test that clicks PageButton6, now labelled 8, should check that page 8 loads.

The loading prefab is a bare RectTransform with the default anchors. I'm setting anchorMin to zero and anchorMax to one so it stretches over its parent. The AssetBundleManager object also needs a real 1920×1080 rect through Rect(...) so the stretched loading child ends up 1920 wide. A test should pin that width on Canvas/AssetBundleManager/Loading.